When the UI is switched to German, several features silently stop working. Picking "Graustufen" in the creator's Tile Set dropdown does not swap the room and corridor images. German station shapes and tile sets also do not unlock their achievements. Everything should behave the same in either language.

CreatorUISwap picks room and corridor atlases by comparing `tileset.captionText.text` against English captions such as "Greyscale Tiles". Achievements matches shape and tileset captions the same way. Once the Language Selector switches to German, the captions become "Graustufen", "Kreis", "Kreuz B" and so on, and nothing matches. The resolution check is worse: it fires on anything other than "Small", so "Klein" would unlock it immediately. Matching on dropdown indices would be more robust, but the captions are what the code already relies on, so I'm accepting the German caption alongside each English one. That keeps the change contained and keeps both languages working.

The creator test should turn the Language Selector off, choose "Graustufen" and assert that the Landing image's texture is "Greyscale Rooms". The existing fog-of-war test also has to cope with the language toggle. It needs to check that "Line of Sight" is not interactable before a Fog of War Style is set, then set the style before line of sight. Generator tests should cover "Kreuz B", "Pyramide" and "Kreis". They should also confirm that the language switch by itself leaves reschange, presetUsed, gridUsed, coordsUsed and fowUsed false.